The feedback fetcher in the real-time activity view does not work properly. When its results arrive it crashes if nothing came back. It never marks the selected visitor's feedback as filled in or tells listeners the feedback changed. It also decides whether data is available by checking chat info instead of feedback. Operators therefore see stale or missing feedback.

Right now onFetchComplete loops over feedbackInfo and copies each question and answer into SelectedVisitor.Instance.feedbakInfo.ResponseCollections. If the fetch produced no array, feedbackInfo is null and the Length access throws. Even on success, the store's feedback object still carries no visitorUID, sessionID or sessionStartDate, and IsEmpty stays set, so nothing downstream treats it as loaded. Worse, dataAvailable reads chatInfo.IsEmpty. That looks like a copy from the chat fetcher: feedback availability follows whether chat info was loaded, not feedback.

I will return early when feedbackInfo is null. After filling the collection I will stamp the three identifying keys, clear IsEmpty, and call commitUpdate with StoreObject.FeedbackInfoObject so subscribers refresh the same way they probably do for the other store objects. I also need to point dataAvailable at feedbakInfo. A test should cover a null result, which must not throw or alter the store. It should also check that a successful fetch leaves IsEmpty false with the keys set and fires one update.